The comment on label 605 in the typer closures has the CheckExpression outcome backwards. It says the label runs on success, meaning a class form. Anyone reading or debugging the symbol-table type recording is misled about which branch wraps the type with RestKeyword and GetInitial, and which branch records the bare type. The comment should describe the branches correctly.

Label 605 calls SetExtSymboltableType on RestKeyword applied to Convertedtype consed with GetInitial of Convertedtype. Label 606 calls SetExtSymboltableType on the bare Convertedtype. The comment above 605 says it runs when CheckExpression succeeds, i.e. for a class form. The related match code in another file returns the empty stream when the functor check matches and binds only otherwise, so it is a negated pattern. Read that way, 605 is the non-class-form path and 606 is the one that records a class form's bare type. The comment has it inverted.

This is a comment-only fix. The code paths and the order of the labels stay as they are. The paired comment on MatchAndBindFirst in the other file is being corrected to describe the negation the same way, so the two stay consistent. Because behaviour does not change, there is nothing new to pin in a test. An existing test that feeds both a class form and a non-class type through this rule would probably confirm which label each one reaches. That is still worth a look.